The captain retire UI task declares its layer and controller description arrays but never fills them, so the task has nothing to load. The retire screen should open on its own layer and load the captain retire prefab, like other UI tasks.

Right now m_layerDescArray and m_uiCtrlDescArray are declared with no initializer, so they stay null. Whatever the UITaskBase machinery does with them, it has no layer to create and no controller or prefab to instantiate. The retire screen therefore probably never shows up, or fails when the base class walks these arrays. The fix is to initialize both fields inline, the way the retire report task does. One layer named "CaptainRetireUILayer" goes in the layer array. One UIControllerDesc binds that layer to "CaptainRetireUIController", with m_prefabResPath set to the CaptainRetireUIPrefab asset path.

I use object-initializer syntax for the prefab path and do not pass it through a constructor. The report task now uses the single-argument LayerDesc form and sets its controller type name with an initializer, so that is probably the descriptor API shape now in use. I still need to check that LayerDesc's one-argument constructor and UIControllerDesc's two-argument constructor actually exist. I should also check whether m_ctrlTypeName has to be set here too. The layer name must match in both descriptors. A test should open the task and assert that the controller is created from that prefab path on the named layer.